The main menu cannot show the player's car yet. The car data holds only the unlock order, the figures, what is unlocked, the current car and acceleration tuning. Nothing says which engine sound set each car uses or which paints it comes in, and nothing builds the car for display. The menu needs the current car in its saved costume: body kit, spoiler, wheels and, where asked, its paint. It also needs the engine sound, with pitch shift only for other drivers' cars, and tyre smoke between the rear wheels. Without these the menu's car animation and engine rev have nothing to work on.

Today CAR_SPECS covers only career data: the unlock order, the fully upgraded figures, which cars are unlocked, the current car and each car's acceleration tuning, all kept through PlayerPrefsExt. The main menu controller is about to join the main menu scene. It has to place a car on the road, animate it, rev its engine and smoke its tyres. None of the data or construction for that exists anywhere yet.

I want this in CAR_SPECS, not inside the menu controller. The vehicle selection screen and the races will probably need the same showroom build and the same sound set lookup. One CreateShowRoomCar taking an eCarType and a CarCostume keeps the way a costume becomes a car in one place. Paints are the same for every car, so GetCarSpecs hands back one shared colour table. Sound sets differ per car, so I keep an array indexed by the eCarType value with the car's name beside each entry. That array only stays right while its order matches eCarType, and a test should check that its length matches the enum's count. Wheel object names get the same treatment, indexed by a new eCarWheel, so callers never spell "wheel_RL" themselves.

The costume rules need care. Body kits run from 0 up to, but not including, eCarStage.qty, and exactly the one equal to costume.bodyKit stays active. Spoilers run from 1 to below SPOILER_COUNT, so spoiler 0 is the stock look and hides every spoiler object. Each of the four wheel transforms gets its own instance of the costume's wheel model at zero local position. transform.Find returns null for a missing part, so each prefab must really carry those names or the build throws. Painting is optional and off by default. When it is on, bodyColor indexes the shared body table, and the wheel and window colours come from the costume through the wheel and window spec tables.

The sound hook adds a CarSoundController. Doppler is 0 for eCarDriver.player and 1 for the ai and remote drivers, so the player's car keeps a steady pitch while passing cars shift. The main menu smoke is loaded from its prefab, parented to the car and placed at the midpoint of the two rear wheels' local positions.

This needs support elsewhere. CAR_CUSTOMIZATION gains CustomizeMaskColor, which sets "_MaskColor" on every material whose name starts with the part name. It also gains GetPlayerCarColorIndex, which reads the costume's bodyColor. The eCarWheel and eCarDriver enums are new. WHEEL_SPECS.GetWheelColors, WINDOW_SPECS.GetWindowColors and CarSoundController.SetDopplerEffect still need a look to confirm they exist with those shapes. So do the resource paths under Prefabs/Cars/Showroom, Prefabs/Cars/Wheels and the UI smoke effect. In the scene setup, the main menu's road carries road_animation/car_ROOT for the car to sit under.

The tests should open the main menu and find the wheels by name under car_ROOT, to show the built car has its wheel objects. They should check that the engine revs and the wheels speed up during the car select animation. It is also worth pinning that spoiler 0 leaves all spoilers hidden and that only the chosen body kit is active. Finally, a player car should have no Doppler while an AI car has it at 1.